The achievements code carries needless noise. It builds an all-zero Guid from a literal string instead of using the empty value. It routes a fresh Guid through a throwaway local. It casts `TotalSeconds` to double even though it already is one. This is part of a wider cleanup of redundant casts and qualifiers across the project. The wanted outcome is code that reads more simply and behaves exactly as it does today.

Right now `_actualPlayThroughID` and `_firstPlayThroughID` start out as `new Guid("00000000-0000-0000-0000-000000000000")`. That is the same value as `Guid.Empty`, but it parses a string at construction and makes the reader count zeros. In `newGame`, a local `createEmpty` holds `Guid.NewGuid()` just long enough to be assigned. The name is misleading too, because the value is not empty. Both `newGame` and `theRockStarted` cast `ts.TotalSeconds` to double, which it already is, so the cast does nothing. My fix is to use `Guid.Empty`, assign `Guid.NewGuid()` directly, and drop the casts.

Any check elsewhere that compares these IDs to an all-zero Guid still holds, because `Guid.Empty` equals that value. Serialized save data is also unaffected, since the stored values are unchanged. The epoch subtraction and the speed-run and rock timing arithmetic stay exactly as they are. The same kind of tidying is going on in other files: a redundant int cast on a layer mask, a redundant `ToString` on a string key, and full `System.` qualifiers where the using directive already covers them. No behaviour test is really needed. If one exists, it should show that a fresh instance reports empty playthrough IDs and that `newGame` yields a non-empty ID and a sensible start time.